The database error messages in the main form's login check and employee list loading skip the second argument to the shared message helper. That probably no longer builds or fails at runtime. These errors still need to reach the user with the exception text and the Information icon.

Both Catch blocks in frmMain call cmnFunc.simpleMsg with the message, then an empty argument slot, then Me and TaskDialogIcon.Information. One block guards the password lookup through workdayDB.ExecuteScalar, and the other guards the loop that fills lstEmployee. VB only lets you leave a positional argument out when that parameter is Optional. So I suspect simpleMsg's second parameter, probably a caption or title, is required now, or its default doesn't suit these calls. The fix is to pass an explicit empty string, so the message text, owner and icon all stay the same.

I could make the parameter Optional inside cmnFunc. But that helper is shared, so the change would quietly affect every other caller. Passing the value at the call site keeps the change local. I still need to check how simpleMsg handles an empty string, so that it shows an empty caption and doesn't fall back to something odd. Other callers elsewhere that skip the same argument also need a look.

A test should force a database failure in each path, for example a missing Employees table. It should confirm the dialog shows "Database Error: " followed by the exception message, with the Information icon and the form as owner, and that the app doesn't crash.